When a grid-setup method runs more than once, each run attaches its CellFormatting handler again. The status-icon formatting then runs repeatedly for every cell. Grid setup should be repeatable so that each grid ends up with exactly one formatting handler, however many times it is rebuilt.

Right now the method that configures GridProdutosEmFaccao, and the one that configures GridPedidos, each subscribe their CellFormatting handler with +=. Nothing unsubscribes it first. Each time a grid is rebuilt, the delegate list grows by one more copy, and every cell-format pass calls the handler that many times. Rebuilds happen on reloads, so the cost piles up. If the designer also wires the handler, there is probably one extra copy from the start. The same pattern exists in several other forms: GRID, Grid, GridMovimentacao, GridProduto_MateriaPrima and GridDespesas. I want to fix them all the same way.

I'm going with a -= right before each +=. Removing a handler that isn't attached does nothing, so the first run is unaffected. I'm not using a "subscribed already" flag because that adds state to every form, while a remove-then-add pair is self-contained. The order stays the same, so in GridPedidos the handler is still attached before the orders load. A test should rebuild a grid twice and confirm the handler runs once per cell-format event.